The recognition test checks that a strummed C chord scores 5 on time, 2 when early, 3 when late and 1 when only some notes match, but the only zero it covers is a beat where nothing is heard. It never checks a chord that shares none of its notes with what was actually played. That case must also score 0, and the "some notes" case should be unambiguous, so that a matcher that credits wrong chords cannot pass. The test should cover both, with and without the SFFT reference frequencies.

Today the theory schedules beats 1 to 3 on the C voicing and beat 4 on a full six-string G chord, then waits until `heard` holds five entries and expects 0, 5, 2, 3, 1. Index 0 is the "nothing heard" zero. No beat expects a chord whose notes are all absent from the strum, so a recogniser that gives partial credit to any sounding strum would still pass. I want a beat where the strum sounds but matches nothing, and I want it to score 0.

Using G for "some notes" is also fuzzy. Its G3 is a real note of the strum, but G4 lies near the third harmonic of C3. Whether the engine counts one note or several may depend on how harmonics are handled, and that could differ between the two `InlineData` runs. I plan to replace G with a three-note chord, C4 D3 B2, where C4 is the only note the strum plays. For the zero case I plan a D voicing, F#4 D4 A3 D3. None of these notes is in the C strum, and probably none sits close enough to a strong low harmonic to be matched. Both go in the same int-pair layout, string from 1 and fret, with the notes noted in a comment as the existing arrays are.

Beat 4 becomes the one-note chord, and beat 5 is the D chord at the same 1000 offset, so timing plays no part. The wait condition becomes six entries and the expected sequence gains a trailing 0. The comment above the theory should say that 0 covers both "nothing heard" and "none of its notes". Keeping the 1000 offset separates a pitch failure from a timing failure.